In the shop basket list, a horizontal drag that scrolls the list can suddenly pick up the card under the finger if the motion turns vertical partway through. Once a drag has started scrolling, it should keep scrolling until the drag ends.

ShopCard.OnDrag checks every delta while the card is not being carried. If |delta.x| is less than |delta.y|, it turns off the image's raycastTarget and starts carrying the card. Otherwise it moves ScrollContent horizontally. The comment says the first delta decides, but the code makes that choice again on each event. So a scroll that drifts vertically lifts the card out of the list. I'll add an _isScrolling flag. The scroll branch sets it, and the pick-up check requires it to be false. OnEndDrag clears it next to _isBeingDragged so the next drag starts fresh. This is simpler than capturing a mode in OnBeginDrag, because it leaves the existing per-delta branch and its comment true.

For the test in ShopTests, I'll take the third card and call OnDrag directly, first with a horizontal delta and then with a vertical one. Then I assert that its parent is still the original list and call OnEndDrag to reset the state. Calling OnDrag this way probably depends on the card not already being in the dragged state, so that is worth confirming.